After a hard stage is cleared, the paragon level in the hero's confirmed info stays at its old value. Only the shown level moves; the confirmed one waits for the next start. The confirmed paragon level should match the shown one right away, so everything that reads the hero's info sees the level the clear earned.

Today the hard-stage test checks that the server raises the hero to paragon level 2 and that the client's shown paragon bar, `_LevelDatas[LevelType.Paragon]._CurrentLevel`, reads 2. Nothing checks the confirmed value in `_Info._Levels`. The stage-clear handler applies the delayed experience delta to the matching bar, but it probably never commits the level-up into the hero's info. So the confirmed level lags until the next start, as the level-up event test's comment notes for the normal bar. I plan to apply the level-up right after the delayed experience in the clear handler. It should pick Paragon or Normal the same way the experience call does, so one fix covers both modes.

In this test I add an assertion that `_Info._Levels[(int)LevelType.Paragon]._Value` equals 2 after the clear. I also extend the summary so it says the confirmed level moves with the shown one. The normal-mode level-up event test has to change along with it. The confirmed level now reaches 5 at the clear, so that test takes four tiers and ends at 200 gems instead of three tiers and 160.